The DAQmx conversion sources still import many namespaces they no longer use. Examples are the Instrument.UserContent DAQmxConvertToGVI plugin namespaces and several NationalInstruments.DAQmx.Plugin namespaces. These stale dependencies clutter the files and tie the conversion code to plugin assemblies it doesn't need. The imports should be trimmed to what is actually referenced.

This file in the NationalInstruments.DAQmx.Conversion namespace imports three Instrument.UserContent.Plugin.DAQmxConvertToGVI namespaces (Compiler, Compiler.Surface, Heap). It also imports NationalInstruments.DAQmx.Plugin and its Heap and SourceModel sub-namespaces. None of these appear to be needed any more. The cleanup is the same across the conversion files: several drop unused usings such as NationalInstruments.Compiler and the DAQmx.Plugin.VirtualInstrument.SourceModel namespace. I'm deleting the directives rather than leaving them in place, because the stale references make the project look dependent on plugin code it probably doesn't call.

The risk is an ambiguity or a missing type once a namespace goes away. In one sibling file, dropping NationalInstruments.DAQmx.Plugin requires an explicit alias, Terminal = NationalInstruments.SourceModel.Terminal. That suggests name resolution can shift when an import disappears. I still need to check that every type in this file resolves from the remaining Conversion, MocCommon and System namespaces. The main check is that the project builds cleanly. It should also be confirmed that the conversion tests behave the same, since MEF exports under System.ComponentModel.Composition are still imported.